After these recompiled functions return through a popped return address, the Thumb bit (bit 5) of CPSR is taken from bit 0 of R14 (ctx.R14). On ARM, a pop into pc picks the instruction set from bit 0 of the value loaded from the stack. R14 has no part in it. So when R14 and the popped address differ in bit 0, the core ends up in the wrong state. This hits interworking returns between ARM and Thumb code. The CPSR Thumb bit should follow bit 0 of the popped return address in this file and in every matching epilogue.

Today each epilogue loads its registers from ctx.R13 and reads the final stack word into a local such as savedTarget. It charges JumpCycles on that value and then either returns normally or goes through Recomp.IndirectJump and Recomp.TailJump. Once control leaves the block or the do/while(false), a single WriteCPSR clears bit 5 and sets it to ctx.R14 & 1. The comment above the first one says the same. That is wrong for a pop into pc. The interworking bit is bit 0 of the popped value. At that point R14 holds whatever link value the function last left there, and its bit 0 has nothing to do with the state we return into.

I can't just swap in savedTarget, because it is declared inside the inner block (or inside the do loop) and is out of scope where WriteCPSR sits. I'll hoist a bare uint savedTarget declaration above the block and the loop, and turn the inner declaration into a plain assignment. Then the CPSR write can use savedTarget & 1. I prefer this over moving the CPSR write up into the block next to the read. The write has to stay after the normal-return and tail-jump paths meet, and there may be more than one exit between the read and that point. Hoisting keeps the control flow exactly as it is. In the second function the do/while(false) exists so a normal return can break out to the shared CPSR write, so the declaration has to go before the do.

Definite assignment is the main thing to check. The C# compiler has to prove savedTarget is set on every path that reaches WriteCPSR. In both functions the read comes first in the block or loop body, before any branch, so that should hold. The same pattern appears in the other generated functions: the loops with __sweep_target, uVar12 before a label, jb, target_26, target_22, ret and tmp20. Each needs the same hoist and the updated comment, and any further functions that are not done yet need a look. Wherever a goto jumps to a label before the CPSR write, I'll check that the variable is already assigned on that path.

A test should start in ARM state, push a return address with bit 0 set while R14 has bit 0 clear, run the epilogue, and check that CPSR bit 5 is set. The reverse case should check that the bit ends up cleared. Both the direct-return path and the IndirectJump path should give the same result.